The `ClientType` field on connected player data is typed as a plain integer. Every assignment and comparison against `CS_GlobalCollections.ENUM_ClientType` has to cast with `(int)`. This is noisy, and nothing stops an arbitrary number from being stored or compared. `ClientType` should carry the enum type directly so that player and spectator checks read naturally and the compiler catches mismatches.

Today `SetGenericPlayerData` sets `_ConnectedPlayerData.ClientType` to `(int)CS_GlobalCollections.ENUM_ClientType.Player`. The available-character setup does the same for `_AvailableCharacter.ClientType`. The spectator-sending code walks `ConnectedPlayersList` and compares `ClientType` against `(int)...SpectatorDevice`. The casts exist only because the field is declared as an int. So the real fix is to retype `ClientType` on `CS_ConnectedPlayerData`, and probably on whatever type `_AvailableCharacter` is, to `ENUM_ClientType`. Once that is done, each cast has to go, because assigning an int to an enum-typed field, or comparing them, no longer lines up.

I could leave the field as an int and wrap access in a helper, but that keeps the weak typing the casts were papering over. Retyping is the cleaner choice. Two things still need a look. First, how `ClientType` is serialized over the network, since it may be sent or parsed as a number. Second, anywhere it is read from raw data and may still need an explicit cast back from int. Any `switch` or dictionary keyed on the int value must also be updated. A test should check that a player record ends up with `ClientType == ENUM_ClientType.Player`, and that only `SpectatorDevice` entries get the spectator sends. It should also check that the value survives a serialize/deserialize round trip unchanged.